The device enumeration routine in Devcon leaks its device information set whenever it returns early. That happens when reading the list detail fails, and when a callback returns nonzero to stop enumeration. Every exit path should release the set, so that repeated calls don't accumulate SetupAPI handles over the process lifetime.

Right now the method gets a DeviceInfoSet and then calls SetupDiGetDeviceInfoListDetail. If that fails, it returns 2 without destroying the set, and the existing comment admits this. Inside the enumeration loop, a nonzero callback result is returned immediately as the exit code, which also skips cleanup. The two early exits differ from the normal path, which probably releases the set at the end. That normal path is worth confirming.

The smallest fix is to call SetupDiDestroyDeviceInfoList right before each early return. A try/finally around the whole body would cover every path by construction. But the method already mixes explicit returns with interop calls, and I'd rather not restructure it or risk releasing the set twice if the normal path already destroys it. Placing the release at each return keeps the return values the same, 2 and the callback's query, and the callback semantics stay untouched. I should also check any other returns in the function that come after the set is created. A test should drive both exits, a failing detail call and a callback returning nonzero, and assert the same exit codes. If a leak check is practical, it should also confirm the handle count stays flat across repeated runs.